The PostgreSQL test server setup lives as a nested class inside SharedDatabaseTests, and HostedTenantTests borrows it from there. Other test projects, such as the infrastructure tests, need the same server. The setup should be one shared fixture that any PostgreSQL-backed test class can use, not tied to one test class.

Right now SharedDatabaseTests.Postgres does two things. It reads ALNERIO_TEST_PG, or starts a server by sourcing .ci/postgres.sh. It also hands out fresh databases through CreateDatabase. HostedTenantTests reaches into SharedDatabaseTests to use it as its class fixture, which couples two unrelated test classes. The fixture is also stuck in the Api test project. Since the SQLite workers and context now reuse the PostgreSQL infrastructure code, infrastructure-level tests probably want the same server too.

I'm moving the fixture into the Alnerio.Infrastructure.Tests namespace as PostgresFixture. The Api tests then import that namespace and depend on it through IClassFixture<PostgresFixture>. The Api test project probably needs a reference to the infrastructure test project; I still have to check that. The behaviour should stay the same: prefer the env var, otherwise walk up to Alnerio.slnx to find the script. On Dispose, clear pools and stop only a server the fixture started itself. The changes are the using directive, the IClassFixture argument, the field type and the constructor parameter types in both test classes. The existing tests cover it.